The game tests pass bare integers as the object-kind argument to the player inventory helpers. The bread setup in the workshop tests uses 2, and the StartPlacing helper uses 1 for placeable objects. A reader cannot tell what these numbers mean without looking up the game code, and a wrong number reads the same as a right one. The same magic numbers appear elsewhere in the test suite, for inventory kinds, inventory types and sync table types. I want these calls to state by name which kind of inventory entry they add, so the setup is readable and harder to get wrong.

In this file, two workshop tests seed a loaf of bread, T_Item "81001", with MyPlayerInfo.AddInventoryItem followed by UpdateInventoryItemCnt, and they pass 2 as the first argument. StartPlacing does the same for a T_Object but passes 1 before it creates the object and opens OBJECTINSTALL_PANEL. The game already has a named enumeration for object kinds, OBJECT_KIND, which probably holds ITEM and OBJECT. I will use OBJECT_KIND.ITEM where 2 is passed and OBJECT_KIND.OBJECT where 1 is passed. I still need to check that those members have the values 2 and 1, so that behaviour does not change. I also need to check that the signatures of AddInventoryItem and UpdateInventoryItemCnt accept the enum, either as their declared parameter type or through an overload. Otherwise the call will not compile, or it will resolve to something else.

I choose the existing enum over a local const or a comment next to each number. A comment can drift from the code, while the enum is the vocabulary the game itself uses, and the compiler catches a wrong name. The same cleanup applies in the other test files. There, GetInventoryItemCnt and GetInventoryItem take OBJECT_KIND.ITEM, InvenMax and GetInventoryItemCount take INVENTORY_TYPE.EQUIP instead of 0, and the fake server's account.Table uses SYNCDATA_DATATYPE members such as DT_INVEN, DT_DEPLOY, DT_PET, DT_WORLD and DT_QUEST instead of 2, 3, 4, 5 and 7. Some literals stay as they are: the "80001/2" row keys and ["CD_type"] = 2 are data the server stores, not calls.

No new test is needed. The existing tests are the check, and their assertions should stay unchanged. The bread count shown as "1/1", the coin totals and the placement flow should all come out the same. If any of them shifts, that means an enum value does not match the old number.